Two point-of-sale endpoints, UpdateNextDocNumberForTerminal and UpdatePOSDrsStatusAndTerminal, only accept GET even though they change data and take a complex entity as input. Clients need to call them with POST and a request body, so that the entity reaches the action and the updates go through.

Both actions are marked [HttpGet], yet each takes a complex object, SalesHelperEntity in one and POSDrsStatusHelperEnity in the other, and runs an update inside HandleException<string>. In ASP.NET Web API, complex parameters bind from the request body by default, and a GET normally carries no body. So the parameter probably arrives null or empty, even if the caller pushes every field into the query string. A GET that changes state is also wrong for HTTP semantics, since caches and retries may treat it as safe to repeat.

I switch both attributes to [HttpPost] and leave the method bodies alone. I could add [FromUri] to keep GET working, but that keeps a mutating call on GET and forces clumsy query strings, so I don't. The client code that calls these routes still needs a look, because any existing GET caller will now fail with 405. A test should send a POST with a JSON body, check that the entity binds and the update runs, and check that a GET is rejected.